In the NF-e payment-building loop, the loop variable over the receipt movements is called `item1`, which says nothing about what it holds. That makes the code that maps TIPO, VALOR and NUMAUT into the payment entries harder to read and review. Give it a descriptive name so the intent is clear, and keep the behaviour exactly as it is today.

The loop walks `lr` when it is non-empty and builds one `ACBrLib.NFe.PagamentoNFe` per entry. It switches on the entry's TIPO to set `tPag`. It sets `vPag` from `VLRPARCELA` when that is greater than zero, otherwise from the entry's VALOR. For the card branch it sets `tpIntegra`, `tBand` and, when NUMAUT is non-empty, `cAut`. Then it adds the payment to `NFe.Pagamentos`. The generic name `item1` hides that each element is a receipt movement, and the suffix hints that other `item` variables may exist nearby, which invites confusion. I'll rename it to `movReceb`, after the receipt movement, and update all three places it is read: the TIPO switch, the VALOR fallback and the NUMAUT check.

This is a pure rename, so nothing else should change. I still need to check that `movReceb` doesn't collide with any other identifier in the enclosing method, since that would be a compile error. The existing comment about unmapped TIPO values leaving `tPag` at its default stays as it is; I'm not touching that logic here. No new test is needed beyond confirming that the project builds and that the generated payment entries match what they were before.